The printing helpers in this shared drawing code are hard to read. Font measurements are used as bare positional tuple items, so the baseline formula only makes sense if you already know which item is the ascent, which is the line height and which is the line spacing. The dashed-line loop also uses a variable name that does not describe what it holds. I want these read as what they mean, so the layout maths can be checked against its comments. Printed output must stay exactly the same.

Right now `LigneDeBase` takes the measurements from `PolicesEtat.De(police)` and computes `((interligne - Item2) / 2 + Item1) * Mm(taille)`. The box-text routine passes `PolicesEtat.De(police).Item3` as the line spacing. The comment explains the factor in units of font size, but nothing says Item1 is the ascent, Item2 the text height and Item3 the line spacing. Someone checking the 4.23 mm example has to look up the tuple's order elsewhere. In the dash routine, `caisse` holds the dash length in device units, rounded and at least 1. The name tells the reader nothing about that.

I will read the measurements through named members, `Ascendant`, `Hauteur` and `Interligne`, mapping them one to one onto Item1, Item2 and Item3. I will rename `caisse` to `longueurTiret`. I prefer naming the members at the source over adding local variables at each use, because there is more than one caller and names on the tuple or type document themselves everywhere. For that, `PolicesEtat.De` has to expose those names. If it returns a tuple, I have to check that the element order in its declaration matches, because a swapped name would compile and quietly shift every baseline. Its other callers need a look too. The same pass also renames vague locals, drops unused usings and replaces aliases with the plain type names in sibling files.

Nothing is meant to change at runtime. A test should pin `LigneDeBase` for a given font and size to the same value as before, and compare box-text baselines for centred and top alignment. For dashes, x1 = 0, x2 = 10 with a dash of 3 should still fill 0–3 and 6–9, and the last dash should still be clipped at x2.